The HUD and controls setup registers canvases with the host watcher in a roundabout way. The pause canvas is looked up again by name after it is built, and the other canvases are fetched back off their objects. Each canvas should be registered directly as it is created, so nothing depends on a name lookup, and the watch order stays pause canvas, then HUD canvas, then buttons canvas.

Right now `Hud()` builds "PauseCanvas" and throws away the object `UI` returns, then later calls `GameObject.Find("PauseCanvas")` to get it back. It then calls `GetComponent<Canvas>()` on both the pause and HUD canvases to pass them to `Host.Watch`. `Controls()` does the same add-then-get dance for the buttons canvas. The name lookup is the fragile part. It depends on no other object sharing that name, and it probably misses the object if it is inactive at that moment. The extra `GetComponent` calls only repeat work `AddComponent` already did. The host is also folding its separate per-type lists, canvases included, into one `watched` list of target and line pairs that `Report` walks in order. So the order of registration matters more now.

I'll keep the returned object as `pause` and pass `AddComponent<Canvas>()` straight to `Host.Watch`. I'll do the same for the HUD and buttons canvases. `pause` stays in scope for the `ChallengeFinished` and "PauseButton" setup that follows, so that code doesn't need to change. Registration order stays pause before HUD. A test should check that toggling each canvas's `enabled` prints a "+ " or "- " line with the canvas name, in that order.